The factory that picks a wrapper for a menu-editor object sometimes picks the wrong one. Today a branch matches not only when the object's type is the listed type or derives from it, but also when the object's type is one of that type's base classes. An object of a more general type can then get a specialised wrapper that does not fit it, built around a failed cast. Each branch should match only the listed type and its subclasses. Objects of unlisted types, including base types, should get no wrapper. The summary comment should describe the corrected rule.

Each branch in this method tests `filterType.IsAssignableFrom(typeof(X)) || filterType.IsSubclassOf(typeof(X))`, where `filterType` is `obj.GetType()`. The second half is what I want. The first half reads backwards. It asks whether an X can be assigned to the object's type, which is true when the object's type is X itself or any base class or interface of X. The summary comment states this outright: a branch matches when the type "is a type X derives from". So an object whose runtime type is a common ancestor of, say, `ActionViewItem` passes the first test.

That is the cause of the bad wrappers. When a base-typed object lands in a branch, the body does `obj as X`. The object is not an X, so the cast yields null, and the factory returns a wrapper such as `DDPActionViewItemWrapper` around null instead of returning null for an unknown type. Because the first match wins and `ActionViewItem` is tested first, a shared base of several wrapped types probably always goes to that first branch. Any failure then surfaces later, far from the cause.

The fix is to swap the reversed assignability check for an exact type comparison, `filterType == typeof(X)`, and keep the `IsSubclassOf` half. Together they mean "is X or derives from X", which is what the cast in each body needs in order to succeed. I considered flipping the call to `typeof(X).IsAssignableFrom(filterType)`, or using `obj is X`, and dropping the `IsSubclassOf` part. For class types that is equivalent. Still, keeping the two-part shape and changing only the first operand makes every branch read the same and keeps the intent plain at a glance. I apply it to all eleven branches, including the `ActionGroupSlotItem` branch. That branch's inner choice between `DDPExternalActionGroupSlotItemWrapper` and the custom wrapper stays as it is.

Branch order still matters. A type that is a subclass of two listed types still takes the first branch it passes, and this change does not reorder anything. What changes is the fall-through. A base type that is not itself listed now fails every test and reaches the unknown-type path, which returns null as the comment says. A null `obj` still throws at `GetType`, since that line is unchanged. I should probably check whether any caller relied on getting a wrapper back for such base-typed objects. If one did, it was getting a wrapper with a null inner object, so a null result is the more honest outcome. Any caller that dereferences the result without a null check still needs a look.

The doc comment has to change with the code. I drop the clause about "a type X derives from" and keep the rest: first match wins, unknown types return null, and a null obj throws.

A test should pin down three things. An instance of each listed type gets its matching wrapper. An instance of a subclass of a listed type gets that type's wrapper. An instance whose type is only an ancestor of a listed type gets null rather than a wrapper around a failed cast. For the slot-item branch I would cover both inner paths to confirm the choice between the custom and external wrapper is unaffected.